Several minigame scenes built from the scene table cannot be played properly, whether through touches or through the test helpers. The basket and find scenes have no camera, so screen taps and drags do not land anywhere in the world. The basket ball barely falls. Goals, limits and road hazards are solid bodies rather than triggers, so they never report hits. All the find cups sit on top of each other with tiny colliders. I want these scenes to behave like the real game: throws arc and fall, hits register, and cups can be tapped where they appear.

Right now only MainScene spawns a "Main Camera": tagged MainCamera, orthographicSize 960, placed at (540, 960, -10). That gives one world unit per screen pixel on a 1920-tall screen. BasketMiniGameScene and FindMiniGameScene build their objects under MinigameScene() and spawn no camera at all. Any controller that turns a touch into a world point, probably through Camera.main, has nothing to work with. The player program is gaining touch, drag and hit commands, so this has to work now.

I'll pull the MainScene camera out into a small static helper that takes the point to centre on, and call it from MainScene, the basket scene and the find scene. A helper is better than copying the spawn block, because the three cameras differ only in position. The find scene centres on (540, 960), like the main scene, because I'm placing its cup slots in those screen-pixel coordinates. The basket scene centres on Vector2.zero. Its prefab and tagged points are probably laid out around the origin, which I should confirm against the basket objects before relying on it.

The physics values only make sense at this scale. At one unit per pixel, default gravity moves the ball a few pixels a second. So the basket ball gets gravityScale 100 and a CircleCollider2D radius of 40. It stays kinematic until the sling lets it go. The bubble gets gravityScale 0 so it never drifts down if anything makes it dynamic. The basket MidPoint body becomes kinematic so the spring anchor does not fall away under gravity. The find cup's BoxCollider2D gets a size of 200 by 250, so a tap on the cup actually hits it.

Many colliders are meant to be sensors but are built as solid boxes. In the basket scene that covers the star, need and down boxes, plus the spawned TimerIcon, which now needs a collider of its own. In the bubbles scene it covers the BubblesLimit and TopLimit boxes. In the car scene it covers the Hole, Oil and Star pieces. All of these become triggers, so OnTriggerEnter2D fires instead of a bounce. For the car pieces I use GetComponent<BoxCollider2D>() inside the Piece callback. That only works if Piece adds the box before it runs the callback, so I need to check that order.

The find board gets real slot positions. Four cups go in two columns; three and six go in three. The x position is 1080 * (column + 1) / (cols + 1), which is integer arithmetic and comes out exact: 270, 540 and 810 for three columns, 360 and 720 for two. Three cups sit on one row at y 900. For four and six cups, y is 1100 - 400 * row, so the rows are 1100 and 700. I'll add a short comment describing the row order, since the slot index order matters to FindBoardGameController.

The basket test should stop forcing the ball's velocity. It should pull the sling down and release it, then check that the ball's velocity is upward. It should then run until the PlayerBasketMiniGameController reports falling, and check that the ball is still above y 0 at that point. That covers the camera mapping, the sling, gravity and the arc in one test. The trigger sends that follow in the test keep checking the star and need trigger handlers.